The XML that the generic writer produces for sample container and attachment definitions does not match the format of the hand-written schema classes. Every list entry is written as a plain `Item` element, whatever it holds, so a list of areas or fields looks different depending on which code wrote it. Files written one way cannot be read the other way.

I want one format for both. Class entries are named after their type. Simple values keep `Item`. A list whose property name equals its entry type's name is written directly under its parent, with no wrapper. Both readers must accept this format.

Today `SchemaObjectIO` writes each list property as a wrapper element named after the property. Every entry goes in as an `ItemElement` child: simple values as text, class values through `ToElement`. On reading, it finds the wrapper by property name and collects its `ItemElement` children. Meanwhile `Area` writes its `Field` elements straight under itself, and the class holding `Areas` writes its `Area` elements directly too. The two sides disagree both on the wrapper and on the entry name.

I'll name entries by a single rule: the type name for classes and `ItemElement` for simple types. I'll apply it in both `ToElement` and `FromElement` so they can't drift apart. When the property name equals that entry name, the entries go straight into the parent element and no wrapper is added. On reading, the parent itself serves as the container. This keeps a flat layout possible where a schema wants one.

For the hand-written classes, the cheaper fix is to give them the wrapper rather than bend the generic IO around them. `Area` will now write and read `Fields/Field`, and the owner of `Areas` will use `Areas/Area`. `nameof` keeps those names tied to the properties.

There are some edge cases:
- A derived entry is still named after the declared item type, because `ToElement` receives `itemName` from the declared type. Its real type still goes in the `Type` attribute, so reading it back works as before.
- In the flat case, the container is never null. The property is therefore always assigned, and an empty list replaces any default. With a wrapper, a missing wrapper still leaves the property untouched.
- A flat list could collide with a class-valued child element that has the same name. That is probably unlikely, but worth keeping in mind.
- Existing files that store class entries as `Item`, or `Area`/`Field` elements without a wrapper, will load with those lists empty. I still need to check whether any such saved files exist and need migrating.

Tests should round-trip through `SchemaObjectIO` for:
- a list of classes, which should produce type-named entries
- a list of simple values, which should keep `Item`
- a flat list whose property name equals its entry type
- a derived entry, which should carry `Type`
- an empty flat list

The output of `Area` and the `Areas` owner's hand-written `GetElement` should also be read back through `GetInstance`.